The client's status and validation contracts no longer match what the server sends. The server reports its mode as a bit field in which bit 0 means panic mode. It reports storage initialisation as progress from 0 to 1 rather than a yes/no flag, and storage size as an unsigned value. Alternative live streams arrive as structured status per stream, not as strings. Validation messages now carry warning, error and progress kinds, with nesting information and a progress token. Today these fields fail to deserialize or lose meaning, so clients cannot show panic mode, storage progress, alt-stream health or a structured validation log.

The status data contracts still describe an older wire format. ServerMode is a string, yet the server treats it as flags, with bit 0 meaning panic mode. StorageInit is a bool, but it is really a fraction of storage already initialised. StorageSize is a signed long. AltLiveStreams is a string array, but each alternative stream has a state, format, fps and bit rate of its own. ValidationMessage has only a type and text, and ValidationMessageType stops at RTSPServer. DataContractSerializer matches members by name, so a type mismatch here probably makes deserialization throw or drop data instead of degrading quietly.

I change the member types in place and keep the names. I don't add parallel members such as ServerModeFlags, because the names are part of the contract and a second member would leave the old one empty or wrong. For ServerMode I use an int and a doc comment for bit 0, not a [Flags] enum, because only one bit is defined. StorageInit becomes a float documented as 0 to 1, and StorageSize becomes ulong. I add an AltLiveStreamStatus contract with Id (1 or 2), State as CameraState, Format as VideoFormat, ActualFps and ActualBitRate. Those types already exist in the namespace, so nothing has to be invented. ValidationMessageType gains VM_WARNING, VM_ERROR and VM_PROGRESS, appended at the end so the existing members keep their order and values. ValidationMessage gains SubTreeId, ParentSubTreeId, Level and Token. Messages of one subtree nest by Level, and Token identifies a progress message so later updates can replace it.

These type changes break callers. Code that compares ServerMode as a string, reads StorageInit as a bool, or does arithmetic on StorageSize as a long needs a look and must be updated, for example with a panic check on ServerMode & 1 and a percentage display for StorageInit. Any switch over ValidationMessageType should handle the new kinds. At the same time HMICameraConfig moves into the HMI namespace, so files that use it need that namespace imported, as the config file now does. IsEqualWith does not touch any of the changed members, so it stays as it is.

Tests should round-trip a CameraStatus with a fractional StorageInit and a StorageSize above long.MaxValue. They should cover AltLiveStreams with two entries carrying distinct states and formats, a ServerStatus with ServerMode 1 decoding as panic, and a ValidationMessage with VM_PROGRESS, a token, and nested SubTreeId, ParentSubTreeId and Level values.